Several parts of the scene-building code each keep their own private copy of the same small routine: make an empty named GameObject and hang it under a parent, or leave it at the root when there is no parent. The menu part and the leaderboard part each have one, and the level markers build theirs by hand. The test suites likewise each keep their own way to fetch a component by object name. I want one shared way to do each, so that every part builds and finds objects the same way. The hierarchy and object names the game and tests depend on must not change.

Right now the menu part of the partial class Scenes has MsObject, the leaderboard part has LBObject, and the two are identical: they call new GameObject(name) and, if the parent is not null, set transform.parent to the parent's transform. Marker in the level part does the same thing inline, but with no null check, because it always has a root. These are three copies of one idea with two different prefixes, and the prefixes tie a general routine to a single part. If one copy changes later, for example to keep local transforms or to set a layer, the others quietly drift apart.

I'll route all of them through one neutral helper, Group(name, parent), on Scenes, where every partial file can use it. I could instead keep MsObject and let the leaderboard and level code call it. That would leave a menu-prefixed name doing general work across parts, so I'd rather have a name that says what the object is: an empty grouping node. The shared helper must behave exactly like the copies it replaces. That includes tolerating a null parent, because HangarListItems is deliberately created at the root, outside the menu, so its list entries wake with the scene and are switched off later.

Every call site keeps its name and its parent, so GameObject.Find lookups and the panel wiring see the same hierarchy. Objects that are switched off right after creation stay that way: Frame, LeaderboardCache, HangarLoadingWheel and the popup dialog still get SetActive(false) on the returned object. In Marker, the position is still set after parenting, so it remains a world position, as before. MsSkinModel and MsListItem simply get their node from the shared helper. Once MsObject and LBObject have no callers left, I delete them. The other per-part helpers, such as MsFindInChildren, MsPopup and LBText, do more than make a node, so they stay.

The tests have the same kind of duplication. MenuPart has its own Find<T>, and the weapon tests call Level.Find<T>. I'll give TestGame a single Find<T> and point the menu and weapon tests at it. The old MenuPart version called GetComponent on whatever GameObject.Find returned, so a missing object showed up as a NullReferenceException with no hint of which name failed. The shared one will assert NotNull on the object first, so a failure points at the missing name. I'll also add a wall-clock wait to TestGame that steps the engine with short sleeps until a condition holds. Frame-counted waits like RunUntil do not give the server's and the bridge's threads real time to answer.

Other files in the project probably still call Level.Find or MenuPart.Find, or build nodes by hand the same way. I need to search for them so that nothing still points at a removed helper, and so the cleanup is consistent rather than partial.

This is a refactor, so the existing tests are the main check. The menu screen test depends on MainMenuCamera and ScoreScreenCamera swapping and on panel names. The weapon tests find KillsText, Warnings, ShopManager, btnWeapon1 and GameCamera by name. If all of these still resolve, the names and parenting survived. One thing worth pinning down is that a root-level node created with a null parent has no parent transform. That is the edge the Marker copy never had to handle.